The main form's playback and command-handling code is hard to follow because many fields and helpers carry names that contradict what they hold. The MpvPlayer reference reads as a "sink", the flag for "a file is active" reads as "muted", the scale mode and preferred language read as a start page and a last URL, and the video width and height read as click and retry counts. I want every name to say what it actually holds or does, with behaviour left exactly as it is, so the code can be read and safely changed. Comments and tests must use the same names.

The message handler and the command dispatcher work through a set of form fields whose names no longer match how they are used. The MpvPlayer instance is stored in `stateSink`, and every volume step, pause, seek, rate change and track selection goes through it. The gate "a file is active and the engine exists" is spelled `isMuted && stateSink != null`. In the load path, the validated scale choice goes into `startPage` and the normalized language into `lastUrl`. The width and height reset is written as `clickCount = retryCount = 0`. The flag that suppresses acknowledgements and logging is called `isDragging`. Anyone reading `if (!isMuted || stateSink == null) return;` in the volume-step branch would think it is about muting, when it is really about whether playback is live.

The cause is naming, not logic. The declarations sit next to each other in the bool, int, double and string lists. In PlayFile, `isMuted` is cleared with `isScrubbing` and `isHovering` when a new file starts, and `stateSink` is replaced with a fresh `new MpvPlayer(videoPanel.Handle)`. So the semantic names are clear from use: `player`, `isFileActive`, `isFileLoaded`, `isPlaybackRestarted`, `isFormClosing`, `isCommandLoad`, `diagnostics`, `playbackRequest`, `scaleMode`, `preferredLanguage`, `mediaOffset`, `mediaWidth`, `mediaHeight` and `lastPlaylistJson`. The helpers follow the same way. `ShowProfileDialog` becomes `ShowVoiceDialog`, and its backing `ownerWindow` becomes `voiceDialog`. `SendCommandAsync`, which is called with a URL setting, becomes `LoadPageAsync`. The local variables in the load branch become `requestedScale` and `language`.

I am choosing a pure rename over two lighter options: explanatory comments on the existing fields, or wrapper properties with good names over the old fields. Comments would leave every call site still reading as `isMuted`. Wrappers would double the surface and keep the misleading backing names alive. Because every use is inside the form, renaming the fields themselves is the honest fix. I keep each condition exactly as it is, including operand order such as `player != null && isFileActive` in the language branch, so nothing can change by accident. The clamp `Math.Max(0, Math.Min(100, ...))`, the invariant-culture formatting and the echo of the clamped volume all stay as they are.

The comments need the same care as the code. Several say "only when isMuted is set", "while isDragging is set", or "restores isPlaying and isPaused". Those have to name the new fields, or the comments will keep spreading the old confusion. The same goes for the PlayFile summary that mentions "not isPlaying". The PlayFile comment about loads while the window is "resized or dragged" sits next to a guard that now reads `isFormClosing`. That wording probably needs a look as well.

Beyond this file, the field declarations and PlayFile live in other files and must be renamed in the same step, or the build breaks. The nested setting class reaches in through `Owner.stateSink`, and the logging closure checks `ClosureState.Owner.isDragging`, so both follow too. The riskier part is that the tests set and read fields by string name through `form.Set`/`form.Get`, for example `"stateSink"`, `"isMuted"`, `"dragOffset"`, `"clickCount"` and `"isPlaying"`. The compiler will not catch those, so each string must be updated by hand. I also need to search the rest of the tests for any reflective access that is left.

For verification, the existing failed-load test is the right anchor. It seeds the player, the active flag, the offset and the dimensions, then sends a bad URL. It then asserts that the player is null, `isFileActive` is false, the overlay is hidden, `isCommandLoad` is true and `isPaused` matches the command. The test should keep passing with only the field-name strings changed and no assertion values changed. That pins down that the rename preserved behaviour, including restoring the load flag after `StopPlayback()`.